The reader's firmware identifier comes back wrong. It holds the same bytes as one of the CPR function lists, not the reader's actual firmware identifier. Anyone reading firmware identification gets misleading data. The identifier should reflect the reader's real value.

In the block that fills readerInfo from INFO_MODE_04h, each field is fetched with its own sub-mode byte: 0x02 for CprFctList0, 0x03 for CprFctList1 and 0x04 for CprFctList2. FwIdentifier is also requested with 0x03, so it simply receives a second copy of the CprFctList1 response. The sequence points to 0x05 as the next sub-mode, and that is the one for the firmware identifier. The fix is to request FwIdentifier with 0x05. Nothing else in the call changes. The field and its out-parameter stay where they are, so callers keep the same shape.

I still need to check how the 0x05 response is parsed into the identifier field downstream. The test suite should assert the exact identifier bytes on the parsed info alongside the existing version and scanner checks. It should use a value distinct from the CPR function list data, so that a mix-up between sub-modes would fail the test.